The product's code still lives under the JaldeMex.TelmeDor namespace root, but the codebase is being moved to JaldeMex.CustomerSoftware. Every namespace declaration and every using directive and alias, across the Kernel and SRP layers, has to follow that root. This report helper, which resolves "{NetComponent:x:Name}" image tags to network items, is one of the files affected. The rename needs to happen everywhere in one pass so the solution keeps compiling, and nothing about behaviour should change.

This helper declares itself in JaldeMex.TelmeDor.SRP.Report. It imports several Kernel namespaces under the old root: DataModelAccessor, ElectricalEquipment, ElectricalNetworkSelectivity, ElectricalSolution.DisplayResults and its Neutral and Enclosure sub-namespaces, ElectricalTopology and ElectricalNetworkCalculation. It also has two aliases. Distribution points at the topology type, and DistributionEquipment points at the equipment type of the same name. The other files moving with this one declare their namespaces under JaldeMex.CustomerSoftware, so any reference here that still says TelmeDor will no longer resolve.

My plan is to replace only the root segment and keep everything after it unchanged. That includes the order of the usings and the System imports. I could drop the aliases and lean on the plain usings, but that is a bad idea. Both ElectricalTopology and ElectricalEquipment are imported, and each has a Distribution, so removing the aliases would bring back the ambiguity they exist to settle. I keep both aliases and only change their targets. The namespace of this file becomes JaldeMex.CustomerSoftware.SRP.Report, which matches the other report file that performs template tag replacement.

The class body can stay exactly as it is, because it uses short names. Outside this file, a few things probably still need a search for the string "TelmeDor": fully qualified names inside method bodies, reflection or serialization strings that contain type names, project root namespaces and XAML xmlns mappings. For tests, a full solution build with no unresolved types is the main check. A report-generation test that turns a NetComponent tag into the right network item would confirm that tag resolution still works after the move.